On a built Edit Table page with the Add button enabled, pressing Add a second time loses what the user has typed so far. If the user fills in the new row and also changes an existing row's City, then presses Add again instead of Save, those edits do not survive into the next answer. That makes adding several rows in one sitting unreliable. Pressing Add should keep every value already typed, both new rows and changes to existing ones. Saving, even twice, should store each new row exactly once and the changed City.

The existing test for issue 56 follows one path. It presses Add, fills the new row at TableRows$ctl02 and saves, then changes Bob's City through TableRows$ctl01 and saves again. It then checks that Dora appears once and that CustomerID 2 has Molde. That path never posts typed values together with AddButton, so it cannot catch the issue 59 failure, where a second Add throws away what is on the form. The likely cause is that the Add handler rebuilds the rows from the stored data, or from the earlier pending rows, instead of first reading the values posted back. The fix belongs in the page generator's Add handling, which I still need to inspect. The handler should collect the posted grid values into its pending state before it appends the blank row.

I would rather extend this test than write a separate one. Issues 56 and 59 are about the same flow, and one realistic sequence covers both. The new sequence presses Add, then posts Dora/Bodo in ctl02 and Molde in ctl01 together with AddButton, reusing the returned html as the form. It then fills the third row at ctl03 with Eva/Alta and saves. A final empty Save comes last, so the double-save rule from issue 56 still holds.

The assertions need to be tighter. Counting rows by Name alone would pass even if Bodo were lost and Dora saved with an empty City. So I match on Name and City for both Dora and Eva, each expecting 1. Molde for CustomerID 2 shows that the existing-row edit survived the second Add. If ctl03 were missing from the third answer, the Eva values would go nowhere and the Eva count would fail.